When I win a horse bet, the payout is worked out from my money at the moment I press accept, after the stake has already been taken. So I get less than the win the selection screen promised. A win should pay exactly what was shown when I picked the horse.

Right now the result popup computes winAmount on accept as Model.user.Money / 100 * winPercent of horsesModels[0], the winner and, on a win, the player's horse. The results board computes _winningsText the same way, using money at display time. The stake has already been deducted by then. With 10000 money the player ends at 9900, so the payout uses 9900 / 100 instead of 10000 / 100, and anything else that changes money between the pick and the click shifts it further.

The amount should come from the bet itself. The horse model carries betCost, which is probably money / 100 captured at selection. I'll multiply that by winPercent, casting to long so the product can't overflow int. The board text needs the same expression so the shown and paid amounts agree. The existing horse-bet test should now expect 9900 + 10000 / 100 * winPercent, which pins the payout to the pre-charge money. The test name should say that too.